Many source files across the Harness solution carry stale `using` directives for namespaces they no longer reference. Examples include Interfaces, Core.Printing, Report, Variant, several AppCore namespaces and CableDrawing. These add noise, hide the real dependencies between projects, and trigger analyzer warnings. The files should keep only the imports they actually use, and behaviour should stay the same.

This file's header imports a long list of QUADATO namespaces. Several of them are probably no longer referenced by the file's code: Interfaces, Core.Printing, Report, Variant, AppCore.Configuration, AppCore.ContextMenu, AppCore.Dialogs and CableDrawing. The other Designer, Project and Studio files have the same kind of drift, so I am cleaning them in one sweep. Trimming each list by hand carries a risk. An extension method or a type resolved only through one of these namespaces breaks compilation only when that import goes. So I rely on the compiler's unused-using diagnostics rather than guessing, and I keep anything tied to an alias such as the Settings alias.

Unused imports have no runtime effect, so the real check is that the whole solution still builds cleanly. That includes Windows Forms designer files, which can resolve types through these namespaces. It is also worth a look whether any project reference becomes unnecessary once these imports are gone.